Code in Draritix.Data that wants a translated message for the current execution options has to cast the Translations helper to ITranslator itself each time. There is also no shared way to fall back to the source text when a key is untranslated. Callers need a simple static way to do both.

Today this static helper class only offers a lookup through DataContextProvider.Current.DataContext.GetTranslation(key). That lookup does not take the owner or the execution options, so it cannot pick the language of the running statement. Elsewhere, as in AnsiSqlProviderBase, callers write the cast (Basics.Helpers.Translations as Basics.ITranslator).GetTranslationOfKey(owner, executionOptions, key) inline. I will add a static GetTranslationOfKey that wraps that cast, so the call lives in one place. I use a direct cast rather than "as": if the helper ever stops implementing ITranslator, it should fail loudly instead of throwing a null reference further on.

I will also add an "or source text" variant. A missing translation probably comes back either empty or as the key itself, so I treat null, empty, or a value equal to the key as untranslated and return the supplied sourceText. Tests should cover a real translation, an empty result and a key that echoes back.